The restore dialog hides failures and sometimes acts on them anyway. When the rollback status check fails, the primary restore still goes ahead as if the rollback had finished, and the user never learns why. When the partner list cannot be loaded, the error is formatted but never shown, and the unmanaged buffer used for it appears to be left allocated. The disk size text also loses its fractional part on systems whose decimal separator is not a dot. I want failures reported to the user, the restore stopped when the rollback state is unknown, and disk sizes shown correctly in every locale.

Right now checkRestoreFinished blocks and polls isRollbackFinished every 2 seconds until the flag is non-zero. If the status call fails, it formats a message, drops it, and returns void. The caller cannot tell a finished rollback from a failed check, so it goes straight on to restorePrimary. The existing comment even states that restorePrimary runs in either case. That is the real bug: we restore the primary disk while the rollback state is unknown. I will make checkRestoreFinished return the failing code, or 0 once the flag is set. I will also drop its unused message formatting. The caller will call restorePrimary only when that result is 0. Otherwise rtn keeps the status error and falls into the existing rtn != 0 branch, which already formats errMsg for the user, so I do not need a second message path. I considered showing the message inside checkRestoreFinished, but returning the code keeps one reporting point and lets the caller decide whether to go on. The loop still blocks the calling thread, and I am not changing that here.

In the partner-list helper, a non-zero rtn gets formatted but is never displayed. I will show it as a Warning MessageBox, matching the rest of the UI. The ptr buffer should probably be released with Marshal.FreeHGlobal on both the success and failure paths, so the free goes after the if, just before the method returns partners.

The disk size text is built by splitting disSize.ToString() on '.'. In a culture with a comma separator the split yields one part, so the fraction silently disappears. I will format with CultureInfo.InvariantCulture so the split stays valid. Related dialogs are getting the same error-surfacing treatment.

Tests should check four things. When isRollbackFinished fails, restorePrimary is never called and the shown message comes from that failing code. When it succeeds, restorePrimary runs as before. A partner-list failure shows a warning. A fractional size under a comma-decimal culture keeps its fractional digits.